The multi-camera merge tool fails with "输入标定参数为空" (input calibration parameters are empty) unless a calibration tool is wired into its MultiCameraExtrinsics input. A user who has set CalibFileFullPath to the file saved by the multi-camera calibration tool expects the merge to use the extrinsics stored in that file. The path is currently ignored, so a saved calibration cannot be reused on its own.

Right now both InternalRun and InternalRunAsync check MultiCameraExtrinsics straight away and fail with "输入标定参数为空" if it is null. CalibFileFullPath exists on the tool, but nothing in the run path reads it. The calibration window saves a whole MultiCamCalibTool through BasaltSerializer. So the fix is to deserialize that object from the path, cast it with `as`, and take its MultiCameraExtrinsics. I don't need a separate file format for this.

A wired input should keep priority, so I load from the file only when MultiCameraExtrinsics is null and the path is not empty. I put this in one private helper and call it at the start of both run methods, so the sync and async paths behave the same. If the file holds some other type, the `?.` leaves the extrinsics null and the existing error message still appears. A missing or corrupt file probably makes LoadObjectFromFile throw, and that still needs a look. A test should save a calibration tool with a known extrinsic, run the merge tool inside a ToolBlock with only CalibFileFullPath set, and check that the run succeeds and that a merged depth pixel has the expected value.